When two elliptical arcs meet near a path's closing point, the check that decides whether their intersection can be used to join them rejects valid intersections on the last arc and can accept ones that make the arc wrap round instead of being trimmed. The result is closed paths that are left unjoined or come out wrongly trimmed. The intersection should be accepted only when it trims both arcs inward: before the first arc's end and past the last arc's start, each in its own sweep direction.

At present the closing check requires two things. First, the intersection point must be within closingTolerance of both the end and start points. Second, two angle conditions must hold. For the first subpath, the normalised tparam has to sit before StartAngle + SweepAngle in sweep order, which uses less-than for a non-negative sweep and greater-than for a negative one. That part is right. For the last subpath, the code copies the same orientation against StartAngle: tparam1 less than the start for a positive sweep, greater for a negative one. That asks for the intersection to lie before the last arc begins, which is outside the arc. Trimming the last arc from that point would wrap it round, and a correct interior intersection fails the test. The comment also says "before" the last arc's start, which is the same mistake in words.

The fix is to flip both comparisons for lastSubpath. Use greater-than for a non-negative SweepAngle and less-than for a negative one, and change the comment to say "after". The first-arc test, the tolerance test, the GetAngleInZeroTo2PI normalisation and the GetEllipseBetweenAngles trimming all stay as they are. One edge case remains: a comparison of values normalised into 0 to 2π can misjudge an arc whose range crosses 0. This change keeps the same comparison approach and does not fix that. Tests should cover a closed path of two arcs, in both sweep directions, whose intersection lies just inside the last arc's start and is now accepted. They should also cover a point just before that start, which must be rejected.